The PA city screens still identify themselves with the old "JALNEVIA" prefix. That prefix appears in the region names set before they load or save, in the session-history entry they write when jumping back to the tax summary, and in some control names. The rest of the PA module is meant to use the "OLTSTPA" prefix. Because of the mismatch, error region labels and session-history keys are inconsistent, and navigation back to the tax summary can point to a screen name nothing else recognises. Every PA screen should use the new prefix.

This city PHEET page-3 screen sets BraneNo.gstrRegionName to "JALNEVIACityPHEETpage3Retrive" before its select query and to "JALNEVIACityPHEETpage3Update" before its update query. When gblnVerifySTCalBlockEvent is set, it calls manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then simulates Back. The sibling PA screens (ComLocInc, BKLocInc, SchCDepreciation, SchSPQues, DirectDeposit and others) carry the same old prefix in the same spots, so this is one consistent rename across the module. A fallback mapping from old names to new would keep two spellings alive, so I'm changing the string literals directly. I'm keeping the misspelling "Retrive" because the region name is just a label and other code may match on it exactly. Method names such as cmdJALVOTIXBack_Click and the context-menu handlers are a different prefix and stay as they are.

The session-history key matters most. "OLTSTPATaxSummary" has to match the name the tax-summary screen is registered under, which probably means its own Name property, so that screen and whatever reads session history still need checking. I'll also search the project for any leftover "JALNEVIA" literals. A test should enable the verify-calc block event, trigger Back from this page, and confirm the history entry uses "OLTSTPATaxSummary" and lands on the tax summary. It should also force a failure in the update query and confirm the stored error carries the new region label.